The leader video-effect logic in GameWorld checks and switches rows by bare numbers (4, and 7 through 9). Readers can't tell what those rows mean. The same literals are repeated in two checks that must stay in agreement. The meaning should be readable in the code without changing behaviour.

The method treats row 4 and rows 7 to 9 as its own video effects. Row 4 is the Force-sight style effect, chosen when `hasRowFour` is set. Rows 7–9 are fury levels, chosen via `SwitchLeaderVideoEffect(leader.FuryLevel)`. Any other row, from a script or camera shot, is left on. The range test `VideoEffectRow is 4 or (>= 7 and <= 9)` appears twice, and `SwitchLeaderVideoEffect(4)` is written out separately. If one copy drifts, the method could switch off an effect it doesn't own, or leave its own effect stuck on. I'll name them `ForceSightVideoEffect`, `FuryVideoEffectFirst` and `FuryVideoEffectLast`. Other GameWorld partials are getting the same treatment with `DroidRace`, `ForceResistanceCap` and `MaxEffectAttacks`.

The constants must be compile-time `const` so they stay valid in the relational patterns. The values stay 4, 7 and 9, and the bounds stay inclusive. I'll check the comment mentioning "Rows 4 and 7 to 9" still reads right. Tests should pin down that rows 4, 7 and 9 are cleared when the leader has neither sight nor fury, and that rows 6 and 10 are left alone.